When a server-hosted game's hello is traced, the start timestamp for timing the session reconcile step is named as if it timed the hello acknowledgement. This makes the trace code misleading to read and easy to mix up with real ack timing. The name should say that it measures the reconcile.

In the hello handling path, when user.IsServerHostGame is true, the code takes a Stopwatch timestamp only if traceHello is set and stores it in a local called helloAckStarted. It then records the hello_reconcile_begin stage, awaits GameHostControlClient.ReconcileSessionAsync(user), and passes that same timestamp into RecordTransportStage for hello_reconcile_end, along with applied={reconciled}. So the value actually times the reconcile call, not any hello ack. The name probably came from nearby ack tracing, and it invites someone to reuse it for ack timing or to think the reconcile stage reports ack latency.

I'm renaming the local to reconcileStarted and updating its one use in the end-stage call. Behaviour stays the same. The timestamp is still 0 when tracing is off, and the stage names, detail text and failure flag are unchanged. Because it is a local, no other code needs to change. There is nothing new for a test to cover beyond checking that the build succeeds and existing tracing output stays the same.